The SMS data-access calls are named for the code that happens to use them, such as "orders for upload", rather than for what they load. That makes them easy to misread or misuse elsewhere. The receiving-line upload should use a consistently, descriptively named order lookup, with unchanged behaviour.

The receiving-line upload loads its purchase order lines through DbSmsOrders.GetOrdersForUploadAsync. It passes a start of now minus PurchaseOrderUploadCutOffInMins, cut to midnight, and an end of now. It then logs and stops when the dictionary is null or empty. The name describes this caller, not the query, which is a load of Business Central orders over a date range. The same mismatch appears in other places. The duplicate-order check calls GetOrdersByIntegrationSystemCompanyID with a date range. Products are loaded with LoadAllActiveAsync(true, ...). These are being renamed to describe their queries, and the order lookup here becomes LoadBCOrdersByDateRangeAsync.

I'm renaming outright rather than leaving the old names as wrappers, because two names for one query would drift apart. The arguments, the midnight truncation and the null-or-empty check all stay exactly as they are. Every caller of the old names has to move together, and I should search for any I've missed. I still need to confirm that the renamed method runs the same query, including any Business Central filter the name implies. A test should pin the date bounds passed in and the early exit on an empty result.